When the mind map component reports an error, the client it creates to call the error-reporting web service is never disposed, so each report leaves a service channel open. Repeated errors can pile up connections and resources. Each report should release its client once the call finishes, including when the call throws.

Inside the try block, the error-reporting path creates a ReportErrorService.ReportErrorWebServiceClient from GetBinding() and GetReportEndPoint(). It calls ReportError with the portal, module and user IDs, the credentials, the IP address, the version, and the message and trace. Then it drops the reference. The generated client owns a channel, and nothing closes it, so it lingers until finalization. Error reporting can run many times in a session, so that cost adds up.

I'll wrap the client in a using block so it is disposed on both normal and exceptional exit. The existing catch for EndpointNotFoundException, and probably the others below it, stays outside the block and keeps handling failures the same way. One edge case: disposing a WCF client whose channel has faulted can itself throw from Close. That exception would surface inside the same try, so the existing handlers probably catch it, but this still needs a look. I could call Close/Abort by hand instead, but using is the minimal fix, and the arguments to ReportError stay exactly as they are. A test should check that the client is disposed after both a successful call and a failing one.